The local variables in `isCertificato` have misleading or unclear names. `FileDir` holds a certificate object, not a directory, and `me1torna` says nothing about what it holds. This makes the method hard to read and maintain. I want clearer local names with no change in behaviour.

Right now `isCertificato` creates a `Cls_Certificate` and stores it in `FileDir`, even though it is used for `GetCertificato` and `filedata`. It also creates a `BMPCrypt`, stores it in `me1torna`, and uses it to load the file and call `DeCryptCode`. Neither name tells a reader what the object is. `FileDir` actually suggests something it is not. I'll rename them to `cert` and `image`, which match their types and roles.

The scope stays deliberately narrow. These are locals, so no caller or other file is affected. I'm not touching the method name, its parameters or the other locals (`dateFromCert`, `filekey`, `cript`, `lstring`). Renaming those would spread the change and risk breaking callers without making this method much clearer. The one thing to get right is updating every reference inside the method:
- the `LoadImage` call
- the `GetCertificato` call
- the `filedata` read
- the `DeCryptCode` call

A stray old name would simply fail to compile. No new test is needed. The method should compile and return exactly what it did before for the same inputs, so any existing coverage of it should pass unchanged.